The transmittal dialog, like several other dialogs in the project, is dismissed by hiding it on OK, Cancel and Escape. Because of this, the normal closing events never fire when a user finishes with it, so any work tied to closing runs inconsistently. The dialog should end the normal way on every path. Callers must still be able to read Tag ("Okay" or "") afterwards.

Right now cmdCancel_Click, the Escape branch of the key handler and the success path of cmdOkay_Click in frmTrans each set Me.Tag and then call Me.Hide(). Hiding ends a ShowDialog loop, but it never raises FormClosing or FormClosed, so closing logic is skipped. I want to switch all three to Me.Close(), matching the other dialogs changing alongside it. For a form shown with ShowDialog, Close only hides the form and does not dispose it, so the caller can still read Tag. I still need to check that frmTrans is always opened modally. If it is opened with Show, Close would dispose it and the caller could no longer read Tag.

Close does not leave the sub, so in cmdOkay_Click the later My.Forms.frmMain.EditFile call still runs after it. The comments that explain the Tag behaviour and the once-per-instance filling in frmTrans_Load have to say Close on a modal form instead of Hide. A test should confirm three things for OK, Cancel and Escape: Tag comes back as "Okay" or "", closing events fire, and reopening the dialog does not fill its collections twice.